On the Plan Words tab, two buttons leave the plan looking wrong. "Refresh Reviews" should keep the review forecast that was planned at login, but it can rewrite the days' reviews differently. After "Release Words From", the tab's day grid does not show the freed days correctly and may not reach the last planned day. Users need both actions to give a plan they can trust.

"Refresh Reviews" currently calls RefreshReview on the tab's own planHelper. That helper keeps the new words of its last job, so the review forecast is rebuilt from only part of the plan and no longer matches what login produced. I could try to reset that helper's state first, but that risks disturbing what the tab is showing. It is simpler to run RefreshReview on a new PlanHelper built with null grids and the caller, which takes the new words of every plan day. I then call InitDataForAdvance on the tab's helper as before. I should still check that the null arguments are handled on that path.

For "Release Words From", ReleasePlannedWordsAfterEndDate changes the plan document. InitDataForAdvance, though, reads the activity main grid, which is not refreshed in between, so I call AddDataToMainGrid on the activity panel first. InitDataForAdvance also keeps endDate from the previous build. I reset it to startDate so that each rebuild finds the last day again, the same way the first build does.

The test sets plan_include_today the way login does. It checks that the review attributes are unchanged after a refresh. It then releases from two days ahead and checks the Learn values of the first two rows (12 and 0). Last, it checks that the grid's last date equals the last plan day.